In the device-bound text field, typing a negative number is frustrating. As soon as the user types the leading minus sign, the field does not wait for the digits. Date fields are also rewritten from the device while the user is still typing a partial date. Users should be able to finish typing negative numbers and dates without interruption. A field left holding only "-" should be restored to the device's current value.

The text-change handling parses the field on every edit. For SInt16 and F32 it skips an empty string but tries to parse everything else. A lone "-" fails Int16.TryParse and float parsing, and the failure branch probably resets the text from m_DeviceValueSupplier, which wipes out the minus sign. For the date-time type, any text that does not parse is replaced at once with the device's current value. A half-typed date never parses, so it is replaced while the user is still typing. The other handler refills the default (numeric) case only when the text is null or empty. Because of that, a lone "-" left behind would stay in the field.

I treat "-" exactly like an empty string. In the SInt16 and F32 branches it returns early, and in the refill handler it triggers the refill from GetCurrentValue. That keeps the rule in one place instead of adding a separate path. For the date branch, I only restore from the device when the control is not IsKeyboardFocused. Typing is left alone, and text that still does not parse gets fixed when no one is editing. Other partial numeric forms such as "-." for floats are not covered here and probably need a separate look. Tests should check four things. Typing "-" into an SInt16 or F32 field leaves it unchanged. Leaving the field with "-" refills it from the device. An invalid date survives while the field has keyboard focus. That same date is replaced from the device once the field is not focused.